The folder-picker property editor creates a FolderBrowserDialog every time a user edits a path in the property grid and never disposes it. The dialog should be released once it closes, whether the user confirms or cancels. Otherwise each edit leaves native resources waiting for finalisation.

Today EditValue creates a FolderBrowserDialog and calls InitialiseDialog with the value cast to string. It returns SelectedPath when the result is OK, and on cancel it returns the original value so the grid sees no change. The dialog is a Component that is never disposed. If the cast throws InvalidCastException, the instance is also dropped without cleanup. Wrapping construction and use in a using block disposes the dialog on both return paths and on that exception path. It keeps the existing structure and does not need a try/finally or a temporary to hold the result. Behaviour stays the same: OK still returns the selected path, cancel still returns value, and a non-string value still throws.

The power-curve OpenFileDialog elsewhere has the same gap, so it gets the same treatment. Other dialog sites probably deserve a look too. A test should check that both return paths are unchanged.